The test that checks an invalid session token surfaces INVALID_SESSION_INFORMATION goes through the market catalogue call. It should go through the events listing call instead, so the test still covers that error path even if the catalogue call's behaviour or signature shifts.

Right now the test builds a JsonRpcClient from Constants.url, Constants.appId and Constants.sessionToken, then expects an APINGException with ErrorCode "INVALID_SESSION_INFORMATION" from two calls: listMarketCatalogueUk, given an empty MarketFilter, null and MarketSort.FIRST_TO_START, and getAccountFundsUk. It also asserts that listMarketBookUk returns null, since callers do the null-check there. I only want to swap the first call to listEventsUk with a plain new MarketFilter(). That call takes fewer arguments, so the assertion no longer depends on the catalogue method's projection and sort parameters.

I am not adding anything new. Keeping getAccountFundsUk as a second throwing case is enough to show the behaviour holds across more than one endpoint. Whether listEventsUk actually throws APINGException on a bad session, rather than returning null the way listMarketBookUk does, probably needs a check in the client before I rely on it. The test should pin down that the thrown exception carries exactly "INVALID_SESSION_INFORMATION".